In the update-email menu setup, the two email input fields sit in variables called nameInputField and nameInputField2. The names suggest name fields, which misleads anyone reading or changing the code. The variables should be named after the fields they hold, and behaviour must not change.

Right now the setup method of UpdateEmailMenu looks up "emailInput" and "emailConfirmInput" and subscribes ValidateInputEmail to each one's onValidateInput. The local variables are nameInputField and nameInputField2. Nothing in the menu handles a name, so a reader has to check the Find strings to learn what the variables hold. The fix is a plain rename to emailInput and emailConfirmInput, matching the child object names. That is clearer than something generic like input1/input2, and the comment about the shared filter still reads correctly.

These are method locals, so no other code can refer to them. The only risk is clashing with a field of the same name. I should check that UpdateEmailMenu and AuthMenu have no members called emailInput or emailConfirmInput that the new locals would shadow. The same cleanup goes to LoginMenu, AuthMenu and Field, which have their own vague locals. No new test is needed. Existing behaviour, with both fields still filtered by ValidateInputEmail, should hold after compiling.